The themed DataGridView does a runtime lookup for "Mono.Runtime" every time a cell is formatted, and formatting fires constantly while scrolling and repainting. The Mono check should cost nothing on each cell, and behaviour should stay the same on both Mono and .NET.

Right now OnCellFormatting calls Type.GetType("Mono.Runtime") as the first test in its early-return condition. That means a string-based type resolution on every formatting event, for every visible cell, on every paint. On .NET the call returns Nothing and we bail out at once, but we still pay for the lookup each time. The runtime cannot change while the process runs, so the answer can be computed once. I'll keep it in a Shared ReadOnly Boolean on TORTERIO_DataGridView, set by its initializer, and have the condition test Not m_OnMono in its place.

A Shared field fits better than an instance field computed in Sub New. The value is the same for all grids, and a static initializer runs the lookup only once per process. The rest of the OrElse chain stays as it is: the column cast, the DataSource, the e.Value, and the empty ValueMember or DisplayMember checks. A test should check that on .NET the formatted value is left alone. On Mono, a combo column with a data source should still have its value mapped to the display text, as it is today.